The game-9 (BandarQ) table screen sends its sub-commands to the server as bare integers: 3 for staying at the same game, 5 for standing up, 4 for returning to the lobby, and 13 for showing cards. Nothing at the call sites says what these numbers mean. If the protocol numbering ever moves, they silently go out of sync. The same problem exists in the other game screens. These sends should name the protocol command they intend, so they stay correct and readable, with no change in behaviour today.

Right now every request from this screen goes through UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, the game id "9", and a hard-coded sub-command number. The numbers are 3 in the same-game path, 5 in StandUp, 4 in the lobby path, and 13 in the show-card path that plays the BANDERQ_LOST sound before sending and logs after sending. A reader has to know the protocol table by heart to check these. A typo or a renumbering would produce a wrong request that still compiles. The game already has a BandarQProto.command enum. I plan to use its SUBS_WILL_SAME_GAME, SUBS_WILL_STAND_UP, SUBS_WILL_LOBBY and SUBS_SHOW_CARD members, cast to int, because SendGameMessageReq takes an int there.

I prefer casting the existing enum members over adding local constants in this class. Local constants would just copy the protocol table a second time, and that copy could drift from it. The intent is that each enum member's value matches the literal it replaces. I still need to check that they do, otherwise this tidy-up changes what goes over the wire. The enum names are not uniform across games: game 11's enum spells the stand-up member SUBS_WILL_STANDUP, while BandarQ's is SUBS_WILL_STAND_UP. So each screen must use its own proto enum. Game 11 and game 6 get the same treatment through SAKONGProto and Poker7Proto.

Nothing else in these methods changes. The network page push, the serialized payload and the show-card sound and log all stay as they are. A useful test captures the sub-command argument for each of the four actions and asserts it equals the expected value (3, 5, 4, 13). That catches any mismatch between the enum and the old numbers.